When no microphone is connected, the "device not connected" popup appears once. If something else closes it, for example the start-up version check replacing it with its own popup, it never comes back. Opening the record page again says nothing about the missing device, and the user doesn't know why recording won't work. Whenever the app actively asks whether a device exists, the hint should show again. The background device watch should not re-pop it.

Right now CheckDevice refreshes the device list and returns false if a default input exists. Otherwise it shows the popup only when IsDeviceHintShowing is false. Apart from the record test resetting it, that flag is cleared only by the watch loop, and only once a device shows up again. If some other popup dismisses the hint, the flag stays true, so every later call, such as navigating to the record page, skips the popup. I'll give CheckDevice an optional isAsked parameter that defaults to true. When the flag is set but PopupViewManager.ViewModel is null, an asked check shows the hint again. The watch passes false, so its polling behaves as before and doesn't keep resurrecting a popup. I'm avoiding resetting the flag from the popup-dismiss path because any dismisser could close it, and the view model being null is the real signal that nothing is on screen. I'll fetch the manager once and reuse it inside the posted lambda. In the record test, after the hint appears I'll force-dismiss it, navigate to the record page again, and wait for the same title to reappear.